The method that writes scanned file data into the "ProjectFiles" table on the workbook's "Files" sheet is hard to read because of its variable names. The variable holding the worksheet is called `tbl`, and the variable holding the actual table (the ListObject) is called `dataRange`. Both names point the reader at the wrong kind of object, and that is risky in code that resizes the table, deletes body rows and places comments by row. I'd like the names to say plainly which object is the sheet and which is the table. Behaviour must not change at all.

Today the method fetches `GlobalVars.xlWorkBook.Sheets["Files"]` into a dynamic called `tbl`. It then loops through `tbl.ListObjects` from 1 up to `Count`, finds the one named "ProjectFiles", and stores it in a dynamic called `dataRange`. From there it builds a 15-column string array and deletes the old `DataBodyRange` if there is one. It resizes the table to N+1 rows, or N+2 when there is one row or none. It writes the array through `tbl.Range[...]`, autofits A:O, activates the sheet, and places or clears comments in body columns 14 and 15. The finally-style cleanup releases `tbl`.

Nothing is broken at runtime. The names are simply backwards. `tbl` reads like a table but holds a Worksheet. `dataRange` reads like a Range but holds a ListObject. That makes some lines look wrong when they are fine. `dataRange.Resize(dataRange.Range.Resize[...])` is the clearest case: a reader has to stop and work out that this is ListObject.Resize taking a Range. The same goes for `tbl.Range[cellA, cellB]`, which builds a range on a sheet. Because everything is `dynamic`, the compiler gives no hint about the real type, so the name is the only clue. I'm renaming the sheet to `filesSheet` and the table to `filesTable`.

I'm only renaming. I could also pull out the comment-writing blocks for columns 14 and 15, which are near copies of each other. I could also type the objects with interop types instead of `dynamic`. Either would mix real behaviour risk into a readability fix, and typed interop changes how COM calls are bound. Keeping this a pure rename keeps every COM call, bound and index exactly as it is. That includes the 1-based ListObjects loop, the `[j + 1, 14]` and `[j + 1, 15]` cell offsets, the empty catches around Comment.Delete and AddComment, and the `ReleaseComObject` call, which now takes `filesSheet`.

Each use has to move with its name, or the code will fail to compile with a stale reference. With `dynamic` there's no compile-time member checking, but an undeclared identifier still fails to build. So a missed `tbl` or `dataRange` is not a silent risk here. What I need to watch is choosing the right new name at every site. For example, `tbl.Columns["A:O"].AutoFit()` and `tbl.Activate()` belong to the sheet, while every `DataBodyRange` access belongs to the table. The release in the cleanup must still target the sheet and not the table. The catch path that sets `resultText` when the sheet can't be fetched is unaffected.

The sheet name should match the other places that open "Files". The reader method that fills `tblFiles` currently calls its sheet `md_worksheet`, so I'll rename that to `filesSheet` as well, including its `ReleaseComObject`. Another loop over `DataBodyRange.Value` uses `rowShortName` as its row counter, which is also misleading. I'll rename it to `rowNum` so it sits next to `columnNum`. These are the same kind of change, and I'll check each one for leftover references.

There's no new logic to test. The useful check is a round trip against a workbook with a "ProjectFiles" table. Write a list longer than the existing body, then a shorter one, then a single file, and confirm no stale rows are left. The single-file case covers the N+2 branch. Also confirm that DGN files that aren't fully loaded still get "File's DGN references not checked!" comments in columns 14 and 15, and that the sheet is released afterwards.